The report interface types, such as ReportCSProperties and the plate-result and plate-data types, are being moved out of the CTasks_CSRH_WordPrescriptiveReport.Interfaces namespace into BriraTor.Interfaces. Code that still refers to the old location will no longer compile. Every signature in the Word prescriptive report rule code that passes these types needs to point at the new namespace so the report keeps building and running.

In this file, CCSRH_WordPrescriptiveReport_GetMinHGReq.RunLinkCompiled takes CSProperties by ref, and its type is written fully qualified as CTasks_CSRH_WordPrescriptiveReport.Interfaces.ReportCSProperties. The other rule methods that fill and pass this same object are moving to BriraTor.Interfaces.ReportCSProperties. Copy2Report, Add2Report and the cross-section RunLinkCompiled are among them. A ref parameter has to match its type exactly, so if this method stays on the old name the caller can't pass its variable here. The fix is to change the qualified type name in this one signature and leave the body alone.

MinHGReqTable is still typed as CTasks_CSRH_WordPrescriptiveReport.Interfaces.MinHullGirderSectionReqTable. I'm not changing it because I haven't confirmed that type moved, and that needs a look. I could add a using alias instead of editing the name, but that would break the fully qualified style this signature uses. I also still need to check the callers and the diagram wiring that passes CSProperties. A build of the whole report project is the real test. After that, a run of the report should show the same cross-section properties and min hull girder values as before.